The pet equipment attribute tip shows wrong combat power in two cases. When an attribute entry with id -1 follows attribute 30, the label text uses the previous entry's value, but the added combat power is still computed from the -1 entry's own value. Also, the preview view keeps adding onto combat power totals left from earlier displays, so numbers grow each time it opens. Both should report combat power that matches the displayed attributes.

In the loop over `AttrIDList`, an id of -1 right after attribute 30 is remapped to attribute 2, and `text` is taken from `AttrValueList[i - 1]`. Later, when the enhancement label is built, `AddCombatPower` is increased with `CalcCombatPowerByAdd(dataById.AttrValueList[i], nAttrId)`. That still uses the current index `i`, so the combat power comes from the -1 slot while the label shows the value of the previous slot. I want the value index to be worked out once and then used in both places. So I keep a local copy of `i` and set it to `i - 1` in the remap branch, and I use it both for `text` and for the combat power call. Doing that keeps the label and the combat power from drifting apart again. The index-0 edge case noted in the comment, where reading index -1 throws, stays as it is; I am not changing it here.

Separately, `InitPetEquipBaseAttr_Preview` never clears `BaseCombatPower` or `AddCombatPower`. Its doc comment even says the totals are not reset, so repeated previews keep adding up. I reset both to 0 after the early return, next to the `BaseAttrHeight` reset, and I update the comment. A test should check that a 30 followed by -1 pair adds combat power from the previous entry's value. It should also check that calling the preview twice gives the same totals each time.